The game controller tests check that a won game shows the win panel, but nothing checks how a game ends in defeat or how difficulty affects enemies. I want tests that fix three behaviours. A solo game ends about three seconds after player one sinks, and in survival the game-over text reports how many pirates were sunk. A two-player game ends only once both ships are down. Enemies spawned after choosing easy or hard get that difficulty's health, speed and reload time. Without these tests, regressions in loss handling or difficulty tuning can go unnoticed.

The test class already has a win-path test: it runs until `game.winGamePanel.active` becomes true. Nothing yet checks the losing side or the two difficulty setters. I plan three facts that use the same `Battle()` scene helpers. For the solo loss, I set `isSurvival` and `enemiesDefeatedThisWave` to 4, then sink player one with `TakeDamage(100f)`. I attach a `SurvivalGameOverPanelScript` to `gameOverPanel`, and it reads a `TextMeshProUGUI` on that panel. That is why the file needs `using TMPro`.

The delay is the main point. I would rather assert the exact window than use a loose `RunUntil`. After 2.9 seconds the panel must still be hidden, and 0.2 seconds later it must be shown. This pins down the three-second wait from both sides. At that point I also check that `musicBox.clip.name` is "Lose", that `isPaused` is set, and that the full sentence reads "You showed a fine spirit and sank 4 pirates before finding a watery grave." Checking the whole string catches both formatting and count errors.

For co-op, I set `is2Player`, add a second ship through `SecondPlayer`, and wire `player2Health`. The risky case is a single death in a two-player game, which should not end the game. So I sink player one, run four seconds, which is well past the solo delay, and assert the panel is still hidden. Then I sink player two and run 3.1 seconds to see the panel appear. Whether the controller checks both health components or some other flag still needs a look, but the test only cares about the visible outcome.

For difficulty, I loop over easy and hard with one scene. I call `SetDifficultyEasy` or `SetDifficultyHard`, spawn an enemy, step once so its start-up code runs, and then check the values. Easy should give health 20, speed 0.01 and reload 4. Hard should give 30, 0.015 and 3. Health is checked as both `currentHP` and `maxHP`, because a spawn that sets only the maximum would leave current health wrong. Reload is read from the child `EnemyCannonScript`.